The data-access layer still sorts lists with its own SortDirection enum from ObbeNo.Common.Models. The gRPC layer already has one in MelveVia.Grpc.Common.Models.Enums. Repositories and their tests should use the shared gRPC enum, so callers can pass the sort direction straight through without converting it.

ListQuery.OrderBy takes a SortDirection from ObbeNo.Common.Models and passes sortDirection == SortDirection.Descending on to the overload that takes a bool. The repository interfaces, the Postgre repositories and their tests all use that enum too. The gRPC enum in MelveVia.Grpc.Common.Models.Enums has members Asc, Desc and Unspecified, where the old one had Ascending, Descending and Unspecified. I want to move the whole layer over rather than write a mapping at the boundary. Keeping two enums would mean a conversion at every call and one more place to keep in sync.

The bool overload stays as it is. Only the comparison changes, to SortDirection.Desc, so Unspecified and Asc still sort ascending. Every file that imported ObbeNo.Common.Models only for SortDirection needs its using directive swapped. One test file also drops its ParallelMigrationType alias, since the whole namespace is now imported. The tests should still check that Desc orders SizeImported from high to low. They should also check that an unknown sort column, such as the "DROP TABLE" string, falls back to the default column.